The visible window height of nine rows is written as a bare 9 throughout GameEngine: in drag handling, swap checks, power and bomb effects, hint search, random cell picks and bullet targeting. It should be defined in one place so the bounds stay consistent if the height ever changes.

In this file, the drag handling checks whether the pressed cube's row and the drag target's row lie between _currentWindowStartRow and _currentWindowStartRow+9. It rejects anything outside, with a log message for the target row and, only when debug is set, for the pressed cube's row. The other GameEngine partials repeat the same +9 for their window-edge checks, loops, Random.Range upper bounds and the one-past-last-row property. If any one of these copies drifts from the others, a cell could be playable in one path and out of window in another. I'll replace every +9 with a shared VIEW_WINDOW_SIZE_ROW.

Only the literal goes away. The comparisons keep their form, a lower bound of < _currentWindowStartRow and an exclusive upper bound of >=, so behaviour stays the same as long as the constant equals 9. Comments that still say nine rows or start + 8 are still right. The declaration of the constant, probably in a file not covered here, still needs a check that it really is 9 and reachable from every partial. A test should pin that rows _currentWindowStartRow+8 and _currentWindowStartRow+9 still sit on opposite sides of the drag check.